When feedback is submitted, the confirmation box (FeedBoxMange) says the server received it, but it appears before any reply comes back, and an empty message is sent anyway. The feedback flow should change so that an empty message just closes the box and sends nothing. The confirmation should appear only after the server accepts the feedback. As it stands, users are told things that may not be true.

Right now `Sendmessage` in `Feedback` calls `showFeedboxMange(true)` first, before anything else. If the input is empty it closes the box with `showFeedbox(false, string.Empty)` but still goes on to `RequestPort.getInstance().Feedbackmessage`. So an empty submit creates a note on the server, and the prompt shows up even when the server never answers. The fix is to return straight after closing on empty input. The `showFeedboxMange(true)` call should move into the success branch of the callback (`_type == 1`), next to the "成功" log. I could keep the early call and hide the prompt again on failure, but then it would still flash while the request is pending and would still show if no reply arrives.

The test gets a new name and pins down three behaviours. A non-empty feedback reaches the notes and shows FeedBoxMange, which is then dismissed with KnowButton. An empty submit closes the box, leaves the feedback count at 1 and shows no prompt. With the server stopped, a real feedback shows no prompt. The test restarts ServerHost before it asserts this and before it closes FeedBackground.